The test fixture for shooter "kari" fills in only the first sub-exercise of her 25m pistol result. It leaves the later series and coordinate fields unset, so her saved result may hold nulls where empty strings are expected. Every sub-exercise field should hold a defined value so target images and results views behave the same way each time.

The fixture gives kari a calibre, a six-part ISSF25PR target string and coordinates for the first sub-exercise only. Then it calls db.updateResultat(kari). The remaining coordinate fields, mlXyDelOvelse2 through 6, and serierDelOvelse3 through 6 are never assigned. They probably stay null, which may cause trouble once the now-enabled team-list test and the image code read every sub-exercise. The target-image test in another file sets the same fields to string.Empty for the same reason.

I am setting the unused fields to string.Empty with chained assignment, before updateResultat. I am not making the code that reads them null-tolerant, because that code lives elsewhere and still needs a look. I am leaving serierDelOvelse1 and 2 alone. The tests that matter are that the team list no longer comes back null and that the rendered HTML shows Gull and Sølv placings.